Nothing currently checks that an R-tree storage built with custom index parameters still behaves correctly after a save and reload. Once reloaded, its inner nodes should keep their capacity, so further inserts split properly and searches still return every stored item.

The existing tests build an RTreeSpatialStorage in memory, call SetRTreeIndexParam, add squares and search. None of them saves to a MemorySimpleStorage, reloads it into a fresh store and keeps inserting. A reloaded node that came back with a default or wrong capacity, instead of the one set before saving, would probably only show up in that case: the tree overflows or splits wrongly once more entries arrive. I'm not changing storage code here. I'm adding a regression test that pins this path down.

The test sets parameters 4, 8 and 4096, which are probably the minimum and maximum entries and the block size. It adds 20 squares spaced along x, saves, and reloads from blob.ToBytes(). It then adds 40 more so that inner nodes on the reloaded side have to split. Finally it asserts that a search rectangle covering all 60 squares returns exactly the collected numbers in order, using the existing Square and Nos helpers.